The delete-nodes command does not delete the picked nodes. It deletes every element that uses them, and it fails when a picked node has no element. Deleting nodes should remove exactly the selected nodes, free ones included, and report an error only when the deletion itself fails.

Today the command gathers the elements on the picked nodes with ElemsOnNodes and deletes them through DelElem. The comment on it says that deleting the elements also removes nodes that no other element uses. That has two results. A picked node that no element uses yields an empty element list, so the command reports IDS_CMD_ERR_DELETE_NODE and does nothing. And a picked node held by an element goes only with that element, while elements the user never picked are lost. I will call db.meshAdapter.DelNode on the selected keys and leave deciding which elements go with a node to the adapter. I still need to check what DelNode does with elements that reference a deleted node.

The deselect steps afterwards stay as they are. The check for fewer than one selected node stays too. ElemsOnNodes may have no other callers once this is done, so that needs a look. A test should delete a free node and find it gone with no error message. It should also delete a node shared by elements and check the node table and the element table against what DelNode is meant to do.